The alarm grid code carries comments that cite internal bug-tracker numbers, such as "Bug 673753", "Bug #701665 & Bug #711103" and "Bug 804071". Outside readers cannot look those numbers up, so they add noise without explaining anything, and one of them sits in an odd place inside an if statement. I would like these references removed or reworded so the comments explain the code on their own terms. Runtime behaviour must stay exactly as it is.

In this file, several comments lean on tracker IDs rather than on the code. Both subscription paths set alarmState to eIGN_SHELVED when QueryFilters.IsShelveFilter(m_FavoritesName) is true, and the comment above each one starts with "Bug 673753:". The line that resets isRetrieve to false after a requery carries a trailing "Bug #701665 & Bug #711103". In the row-copy loop, "Bug 804071: discard the two columns." sits between the if that skips "InAlarm" and "AckState" and the assignment to newrow[i].

For the two shelve comments, I keep the explanation about subscribing with the hidden state rather than fetching everything and filtering, and drop only the ID prefix. For isRetrieve, the comment just above already says why the flag is cleared on every attempt, so I can drop the trailer entirely. The column comment only repeats what the condition says. It is also placed between the if and its single, unbraced statement, which hurts readability. Deleting it is cleaner than moving it, and because the if has no braces, the assignment is still its body either way. That keeps the behaviour identical.

None of the code itself changes: conditions, assignments and the button re-enable all stay as they are. There is nothing new to test. A build plus the existing grid tests should confirm that nothing shifted. Other files in the project are probably getting the same clean-up, and I should search for any remaining "Bug " references.